The Punished Set items can't be bought anywhere in the game. The Cierzo alchemist should stock them on the host's first visit in each world and restock them when the shop refreshes. The demo script should show her stock after the first visit and after a refresh.

Right now the script checks the items' icons and world meshes and then prints the SeededWorlds line from the config. It never opens a shop, so nothing shows whether the set reaches a merchant. I want the script to spawn the Cierzo alchemist with Merchant.Spawn, using the scene CierzoNewTerrain and her holder id. Then it confirms shopping as the host and prints her item IDs. That print comes before the config line, so the SeededWorlds keys that visit writes show up in the output. After that I move EnvironmentConditions.GameTime forward by 24, call RefreshInventory, and print the stock again to show the restock.

A small local Stock function keeps both prints the same. The real stocking logic lives in the plugin, which still needs a look. The tests should pin the four IDs in order and one saved key per item. They should also check that Berg, another holder and a non-master client get nothing, that a second first visit adds nothing once the keys are saved, and that a refresh which isn't due yet doesn't restore a sold item.